In the DebugWalk IH import, a block with several items loses state between them. After each item is saved, the next one starts fresh and keeps only room size, room ID, path, subtotal, grouping, Cat, Sel and Act. Any other attribute set earlier in the block falls back to its default for later items. Every item in a block should inherit everything set so far. Items already saved must not change when later commands run.

Today the parser builds one PLItem per item. Each time a valid item is saved through ExtractItemsFromDataPendingAddForDebugWalkIH, it swaps in a new instance from CopyDebugWalkItemContext. That helper copies a hand-picked list of eight properties. Anything else on PLItem that a command set earlier in the block is dropped. The list also silently falls behind whenever PLItem gains a field, which is probably how the gap arose. The add routine appends the very instance it is given. That is only harmless because the caller then stops using it.

I'll turn this around. One working PLItem is kept for the whole block and changed in place by each command. When an item is saved, the add routine appends a full copy made with the PLItem copy constructor rather than the live object. That removes CopyDebugWalkItemContext and all three places that call it. I still need to check that the copy constructor duplicates every property and does not share mutable members, or saved items could still change through them.

One side effect to check: the add routine sets item.Calc to "1" on the working item before copying. With reuse, that value now stays on the working item for later items in the block. I need to confirm that is acceptable, or set the default only on the copy.

A test should parse a block of two items where a property outside the old list is set before the first. It should check that the second item inherits that property. It should also check that changing a property for the second item leaves the already-saved first item as it was.